The inventory-locations report can filter by rack owner and rack item. On screen, the user picks the owner and the item through the owner and item search dialogs. Our report test rows give racks R1-1-1 and R1-4-2 owner 903, and give R1-1-1 item 9031. Those values are probably not an owner and an item that the search dialogs offer. So no test can drive the filter the way a user does and still see a location come back. The rack owner and item in the test data should be ones a user can pick, so the screen path can be checked end to end.

Today the shared report rows set up owner and depot 903. Inventory location L1 sits in rack R1-1-1, and its rack columns say state "DO", owner 903 and item 9031. The rack-positions view gives the same rack owner 903 and item 9031, and the free rack R1-4-2 also belongs to owner 903. The other racks have owner 0 and item 0. So "rack owner" and "report owner" are the same number in the fixture. That hides whether the filter really uses the rack's owner or the report's owner.

The screen test I want for inventory locations opens the filter tab. It picks an owner by searching "textiles" in the owner search form and picks the first item the item search returns, which should read "TEL-ALG-TELA DE ALGODÓN". Those dialogs list real owners and items, not the synthetic 903 and 9031. I expect that owner to be id 2 and that item to be id 3. I still need to check this against the seeded owner and item tables before I rely on it. For the report to return L1 after those picks, the rack rows must carry owner 2 and item 3.

I could add new owner and item rows numbered 903 and 9031 that match the search text. That would duplicate master data and tie the fixture to search wording. Pointing the rack columns at the existing owner and item is smaller. It also separates rack owner from report owner, so a filter that reads the wrong column would fail. I change R1-1-1 in both the locations view and the rack-positions view, so the two views stay consistent. I also change R1-4-2's owner, so per-owner totals still cover more than one state. R1-2-1 and R2-3-1 keep owner 0, and the MUELLE location keeps no rack.

The service tests that filter by rack owner 903 must follow. The locations filter with state "DO" and rack owner 2 should still give only L1. Totals by state for rack owner 2 should still be DL=1 and DO=1, because R1-4-2 is free and R1-1-1 is occupied. Other assertions filter by owner 0, section or lane, so they should not move. The locations-by-SKU query still returns L1 and L2 for the report owner and depot, because it keys on the location's owner, not the rack's.

While going down the screen path I also notice a problem in the item search form. It counts rows and loads item types with the context's owner rather than the owner the form was opened for. Opened for owner 2 from a context of 903, it would page through the wrong totals and types. That needs the form's own owner in both places. Otherwise the item dialog may never enable its search button for the chosen owner.

The tests should pin down four things. The service-level filter by rack owner and state returns L1 for owner 2. The totals for owner 2 match. The screen test, after picking the textiles owner and the TEL-ALG item, shows that item in the label and lists L1 in the report. The item-search screen should also count items for the owner it was given, not the one in the security context.